Opening a report through `viewReports.avvia` is awkward because every caller has to pass the full set of arguments, including the period-report settings. That covers the row limit per store, percentage mode, grouping, ordering, and the hide/show flags for "venduto nel periodo". Most report types never use these. Callers of those reports should be able to stop at the period dates and get sensible defaults for the rest, without breaking existing calls.

Right now `avvia` takes a long run of required parameters. After `DTaPeriodo` come eight more: `intNumeroMassimoRigaPerNegozio`, `blnTipoPercentuale`, `RaggruppaPer`, `Ordinamento` and four booleans about the sold-in-period output. Any caller that only wants an ordinary report still has to make up values for all of them. The tail of the list is specific to certain report types, so it fits VB's Optional parameters well. Because these eight are the trailing ones, I can mark exactly them Optional without reordering anything. The neutral defaults are 0 for the integer, False for the booleans and an empty string for the two strings. I prefer this to adding overloads, since one signature with defaults keeps a single entry point and leaves existing full-argument calls compiling unchanged.

One thing to check is whether 0 for the row limit means "no limit" in the report code, or whether something treats it as an actual cap. The same goes for how an empty `RaggruppaPer` or `Ordinamento` is handled downstream. I should look at where these fields are used before relying on the defaults. Existing callers need no changes. A test should call `avvia` with only the arguments up to `DTaPeriodo` and confirm the report builds the same way as when the defaults are passed explicitly.